The target-message view holds a collection of items (message data, format parameters, a timer) but nothing puts a message on screen, takes it down, or closes the window. Gameplay code needs to call ShowTargetMsg (and the alias ActivateAlliance) to show a formatted, coloured message on the label matching its font index, replacing whatever is there. A static message should stay until CloseMsg is called. Any other message should disappear after the behaviour's show time, and the window should close once no messages remain.

Right now the view declares its `_Item` type with `mData`, `param` and `mTimer`, plus a per-font-index collection `mItems` (probably a dictionary keyed by `FontIndex`), but has no show, close or tick logic. The sibling views are getting the same treatment: the important-message view and the notify box now queue and expire their messages. This view works differently. Each message owns one label, chosen by `data.FontIndex` from `GetBhvr().Labels`, so a new message with the same index simply replaces the old entry and rewrites that label. Any other labels stay as they are. Text comes from `Localization.Get(data.Param1)` formatted with `param`. A null `param` is replaced with an empty array so the format call does not fail.

For expiry I store an absolute deadline, `Time.time + ShowTime`, rather than counting down with `deltaTime` as the important view does. That means `Tick` never writes to the stored entries; it only reads them. I use 0 as the sentinel for a static message, and `Tick` skips any timer that is not above 0. Removing entries while enumerating would break the enumerator, so I collect the expired keys first, then remove them and hide their labels.

When a removal leaves the collection empty, I route through `CloseMsg`, which turns off `IsVisible` and closes the window. `CloseMsg` hides every label that still has an entry before clearing, so shutting down the whole view is one path. `Tick` returns early when the view is inactive or empty.

Tests should cover several cases:
- A static message survives past the show time.
- A timed message disappears at the deadline while a static one on another index stays.
- Reusing an index replaces both the text and the timer.
- The window closes when the last timed message expires.
- `CloseMsg` hides all active labels.